The chain-of-command wrappers on the personal-info service (deleteAllNotification, deleteNotification, deleteNotificationOption, getAddress and their siblings elsewhere) do their per-method call-stack bookkeeping through helpers whose names differ from file to file. Some wrappers use one pair of helper names, and others use a differently named pair for the same job. I want every wrapper to fetch and release its per-method call stack through one shared, consistently named pair of operations. That keeps the extension layer uniform and lets it line up with the common bookkeeping used across the service.

Each wrapper follows the same pattern. It declares a Stack<int> and, inside try, asks the instance for the stack keyed by the method's name string. It pushes 0 and returns the result of a static helper on SDSPersonalInfoServiceCoCHelper. The helper names here are mdw, mdx, mdy and mdz; I can't tell what those short names mean. In finally, the wrapper pops, and if stack.Count <= 0 it asks the instance to drop the entry for that name. In this file the acquire and release calls are putInMethodArgsStack and removeFromMethodArgsStack. In another file, wrappers like storiesLine and getMyTeamList_V2 do the same work through ____cocExecuteBlock and ____cocExecuteBlockCheck. Two vocabularies for one mechanism is the whole problem.

I'll point every wrapper at GetCallStackForMethod and RemoveCallStackForMethod. The push, the pop, the <= 0 check and the method-name keys all stay the same. I could keep the old names as thin aliases, but that would leave two spellings alive and invite new wrappers to pick the wrong one. So I'd rather move all callers over. The key string passed to the acquire call and the release call must stay identical per method. That is what makes the nested case work: a re-entrant call reuses the same stack, and the entry is dropped only once the outermost call unwinds and the count reaches zero.

Alongside this, the helper class now routes the bottom of the chain to the Impl variants, such as getMyTeamListImpl and getPersonPhotoImpl, so the original bodies run there. I still need to check that the new acquire and release methods exist on the base type with the expected signatures, and that no wrapper in the files I haven't opened still calls the old names. A test should call each of the four methods once and confirm the stack entry is gone afterwards. It should also nest a call and check that the entry survives the inner return. Finally, it should throw from the helper and confirm the finally path still pops and removes the entry.